The frame-rate setting still reads the old "speed" config entry, which no longer lines up with how settings are now stored. The game should follow the player's battery-saver option instead, at 30 fps when it is on and 60 when off, and pick up changes at once.

GameConfig checks the config value in both Start and Update. If the value is false, it sets Application.targetFrameRate to 60. The comment says the on state gives 30 fps. Right now the lookup key is INIFILE_CONFIG_DEF.SPEEDON, an ini-style definition. The settings layer is moving to a new scheme: the other callers now cast GetConfigData's result to bool, so it probably returns an object rather than a bool. The frame-rate toggle is meant to be the battery saver, so I read it through Define.CONFIG_KEY_BATTERY and rename it in the comment. I keep the per-frame read so a toggle takes effect without a restart.

Start and Update each need the same key, or the first frame and later frames would disagree. The existing (bool) cast now throws if the stored value for that key is missing or not a bool. I still need to confirm that the key is registered with a bool default. I also need to check whether anything else still refers to SPEEDON. A test should confirm that turning the battery option on gives 30 fps and turning it off gives 60, both at startup and after a change at runtime.